The discovery client's test class has a test for the next program start reading locally recorded changes. To do this it creates a separate AppDomain, reflects into the internal LocalBackupHelper, and writes into the machine-wide Mivotor\Chromeleon\Cache folder under CommonApplicationData. That ties the test run to machine state and to AppDomain support. The test and its helpers should go. The local cache helper should also return to its simpler setup: a default DES provider, and the empty-document fallback used directly instead of fresh copies.

Right now the test class has LocalChangesAreReadByTheNextProgramStart. It creates the cache folder, calls BlockingPublisher.UpdateLocalRecentChanges with a DataVault service whose address is built from Dns.GetHostName, and then calls NamesReadByAnotherStart. That spins up an AppDomain, passes the ServiceType through SetData, runs ReadLocalCache, which invokes GetDiscoveryServices on LocalBackupHelper by reflection, and unloads the domain. So the test reaches into a non-public type by its string name and leaves a file in a shared machine folder. I'm removing the test together with NamesReadByAnotherStart and ReadLocalCache. After that, System.IO, System.Linq, System.Net and System.Xml.Linq are unused in this file, so those usings go. System.Collections.ObjectModel and System.Threading stay, and the remaining BlockingPublisher timeout test is untouched.

In the helper, m_DES currently carries a fixed Key and IV, and a comment says this is so every process and run can read what the others wrote. I'm replacing it with a plain new DESCryptoServiceProvider(), so each process gets its own generated key. That means a file written by another process will probably fail to decrypt. The read paths already catch CryptographicException and XmlException and fall back to the empty document, so such a file is treated as empty rather than throwing. What this does to cache reuse across starts still needs a separate look, and with the test gone nothing pins it down here.

The read paths also wrap m_EmptyDoc in a new XDocument each time. I'm assigning m_EmptyDoc directly instead. I still need to check every place that later adds elements to doc, because any mutation would now change the shared static instance.